The change-log record wrapper still types its ExtraData property as the old QSSKernel dictionary. The rest of the PRITETIA wrappers are moving to TELTANORKernel, so this one no longer fits them. Callers also have no interface to create the record through, as they can with other COM types, and no way to hear about PropertyChanged notifications. Bring the change-log wrapper in line with its sibling records: TELTANORKernel dictionary typing, interface-based creation, and property-change events.

Today the D_REQ_CHG_LOGClass coclass forwards every member to COM. Its set_ExtraData and get_ExtraData are declared with QSSKernel.QSSDictionary, and the class has no event members. The sibling wrappers (M_APC_ODOMETER, D_IC_RULE_SEL, PO_REQ_DESC) are moving to TELTANORKernel.TELTANORDictionary in the same sweep, and each gets a CoClass interface plus a PropertyChanged event. If this class stays on QSSKernel, callers mixing records would juggle two dictionary types. I keep the fully qualified names this file already uses rather than adding a using. I only swap the type and keep the DispIds and the In/Out interface marshalling exactly as they are.

For creation, I follow the same pattern as the others. I declare a ComImport interface D_REQ_CHG_LOG that joins _D_REQ_CHG_LOG and __D_REQ_CHG_LOG_Event and points back at the class through CoClass. It reuses the record interface's Guid, which is a placeholder that still has to be replaced by the registered IID. Then I add a runtime-implemented PropertyChanged event typed with __D_REQ_CHG_LOG_PropertyChangedEventHandler. The event interface and handler delegate must exist elsewhere, and whether the class declaration lists the new interfaces still needs a look. A test should check that ExtraData accepts and returns a TELTANORDictionary, and that the interface carries the CoClass attribute naming D_REQ_CHG_LOGClass. It should also check that a PropertyChanged handler can be attached.